The MeteoAlarm plugin source no longer builds cleanly. It carries an import of WELNEVEL.GisCore.Properties that it probably no longer needs, and its unqualified uses of BooleanToVisibilityConverter are likely ambiguous. The file should compile and bind visibility to the standard WPF converter.

The file imports WELNEVEL.GisCore.Properties next to the other GisCore namespaces. I still need to confirm whether the file uses anything from that namespace. It probably doesn't, in which case the import only adds noise and may add name clashes. The file likely also names BooleanToVisibilityConverter without qualification. Several namespaces in scope, Telerik's included, may each supply a type with that name, and then the compiler reports an ambiguous reference.

I could write System.Windows.Controls.BooleanToVisibilityConverter out in full at every use, as GPPlugin does for its menu item. A single using alias is shorter and settles the ambiguity for the whole file in one place, with the same approach GPPlugin takes for HorizontalAlignment. The alias has to point at the WPF converter so that false maps to Collapsed. I need to check the rest of the file for other Properties members before I drop that import. A build is the main check. A binding test should confirm true gives Visible and false gives Collapsed.